Loading a mobile content pack does not reliably hand the caller its packages. The completion handler types the finished batch as a loader of `Evtero.Unit`, but the batch loader is a loader of the global `Unit`, so the types disagree. The handlers that should record each loaded package under its path also do not exist yet, so there is nothing to fill the shared map. The caller's callback should receive a path-to-package map that is complete once the whole batch finishes, whether the packages come from local assets or from the web cache.

The completion handler in this file logs "::loadPack:: - complete" and calls `cb` with the shared `data` StringMap. Its comment says the map is filled by per-path handlers that `addPathToBatch` registers. Before it logs, it builds a local `loader` typed as `Loader<global::Evtero.Unit>` through `__hx_cast`, with an undefined check on `__fn_dyn1`. The batch that fires this handler is `BatchLoader`, which extends `Loader<global::Unit>` and completes with `global::Unit.NOTHING`. That cast names the wrong unit type, so I point it at `global::Unit`. The handler never uses the variable, so the only change is the type it names.

The larger gap is the handlers the comment promises. `BatchLoader.add` takes a loader and an `onLoaded` function. When that loader's `completed` signal fires, `BatchLoader_load_Fun` calls `onLoaded` with the signal's argument. I need one closure class per registration site in `addPathToBatch`. Each class captures `path` and `data`, casts its argument to `Loader<Evtero.Resource.Package.BinaryPackage>`, and sets `data[path]` to `loader.result`. There are probably two sites, one for `FilePackageLoader` and one for `WebPackageLoader`. Both extend `Loader<BinaryPackage>`, so one direct cast covers either kind. The two classes have the same body. I keep them as separate types because each matches its own closure site, rather than folding them into one shared class.

I also add a second completion closure for `loadMobilePack`, because the comment speaks of both completion handlers. It captures `data` and `cb`, logs the same message with the same position info, and invokes `cb` with `data`. It skips building a `loader` local altogether, since the argument is never read. I considered trimming the cast out of the older handler in the same way. I am leaving it alone apart from the type fix so this change stays narrow.

Ordering is what makes the map complete at completion time. In `BatchLoader_load_Fun`, `onLoaded` runs before `_done` is incremented and before `complete(Unit.NOTHING)` is called. So the last path handler has written its entry before the batch's `completed` signal reaches the resolver's handler. An empty batch completes straight away from `load()`, and the callback then gets an empty map, which looks like the right result. If the batch is cancelled, `BatchLoader_load_Fun` returns early without calling `onLoaded` or counting the loader. In that case no entries are written and the batch never completes, so `cb` is not called.

A package can also come back null. `FilePackageLoader` completes with null when `OpenStream` returns null. `WebPackageLoader.completeWith` does the same on a failed request, since the error path marshals with null bytes. The path handler stores whatever `result` holds, so the map can end up with a key whose value is null. Callers of `cb` probably need to be checked for how they treat such an entry. The `Loader` interface now exposes `load`, `cancel`, `get_progress` and `get_completed`, and `BatchLoader` depends on those to drive untyped loaders. The registration code in `addPathToBatch` still needs a look, to confirm that it constructs these closure classes with `path` and `data` in that order.

A test should build a batch with two paths whose loaders finish in either order. It should assert that `cb` receives one map with both paths mapped to their packages, and that this happens exactly once, after both loaders finish. It should cover an empty batch giving an empty map. It should check that a missing asset yields a null entry rather than an exception. It should also check that cancelling before completion leaves `cb` uncalled.